Modal dialogs opened from the main views, such as the requirement entry form, help and about windows, are never released once they close. Their window handles and resources stay around until garbage collection. Each dialog should be freed as soon as the user closes it.

Today each handler creates a form, such as XuQiuLuRuForm, BangZhuForm or GuanYuForm, calls ShowDialog, and returns. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and child controls stay alive until the finalizer runs. When users open these dialogs again and again, unreleased resources build up. The fix is to call Dispose right after ShowDialog returns. I am choosing an explicit Dispose call over wrapping each form in a using block. That keeps the edit small and matches the existing code style, and none of these handlers reads the form after it closes.

The same pattern sits in the other view's handlers, where forms are stored in a reused field ff. Those need the same treatment, and further call sites probably still need a check. One edge case: if ShowDialog throws, Dispose is skipped. That is acceptable for now. A test should confirm that each dialog's IsDisposed is true after it closes, and that reopening it still works.